Several entity and level source files pull in namespaces they never use, such as Zendetix.AntiVirus.Graphics, Prefabs, Scripting and Paragon's Interface and Particles groups. The stale imports hide what each file really depends on and block namespace cleanup. Each file should import only what it uses.

This multiplayer level file sits in Entities__.Levels__.Multiplayer__ and imports a broad set of namespaces. They include Zendetix.AntiVirus.Graphics, Prefabs and Scripting, and Paragon's Interface, Particles, Particles.Emitters and Scripting. The body probably only needs System, collections, the core AntiVirus and Levels namespaces, Paragon, its Content and Graphics, and XNA. The extra imports look like boilerplate copied between level classes. The same pattern runs through the control panel, email client, web browser, chute and citizen enemy files, so I am trimming all of them together.

I'll delete the unused directives instead of switching to global usings or aliases. That keeps each file's real dependencies explicit. The risk is a type that quietly resolves only through a dropped namespace. Particle types need the closest look, because Paragon.Graphics may cover them. An ambiguous name that used to resolve could also behave differently now. A clean build is the test, with no new errors or ambiguity warnings.